Row-building code across the SqlFunctions providers calls DataRow2 members named UF, UU and UN (plus UD and Ut in places). Nobody can tell from these names what they do. Readable names are wanted, with behaviour left exactly as it is, so the code can be read and reviewed.

In this file, each pending row from RowStack or ColumnStack is turned into a DataRow2 obtained from Context.Bg(). UF(true) marks it valid/dirty, UU takes the dequeued values and UN takes the column map. In the end-state branch, UN is called first with the rebuilt cols and then again with ColumnStack.GetColumnMap() after SetColumnMap(cols). The names carry no meaning, which is why the nearby comments have to explain the flow. I'm renaming the members on DataRow2 itself to SetDirty, SetValues and SetAttributes rather than wrapping them in extension methods. Wrappers would leave two vocabularies in use, and every caller would still need touching anyway.

This is purely mechanical. I keep the argument order and call order exactly as they are, including the double attribute assignment and the sites that set attributes before values, since that ordering may matter. DataRow2 needs the renamed declarations. Every other caller, including those using UD and Ut, must be updated in the same change or the build breaks. Existing row-output tests should pass unchanged and pin column maps and values per row.